The submit validation always treats the workflow type as the create type, whatever step the application is actually on. The mark-step and other stage checks and their text alerts therefore never fire correctly. The type used should be that of the current activity's workflow step.

Right now intWFTypeId is set by filtering objdbmlWorkFlow on PropertyId equal to GetCreateWorkFlowTypeId() and reading back that same PropertyId. So the value can only ever be the create type id, or an exception when no such row exists. Every later comparison against other type ids, such as the mark type check that the SMS code relies on, is decided before it runs. The cause is simply that the lookup keys on a constant instead of on where the application currently sits.

I'll instead find the workflow whose WorkFlowId matches the first entry of objdbmlWorkFlowActivityView and take its PropertyId. If no step matches, FirstOrDefault yields null, and if the activity view is empty, reading WorkFlowId from its null first entry throws. The existing catch turns that into a message and a false result, so I'm keeping that behaviour and updating the comment to describe it. A test should submit from a non-create step and confirm the stage-specific check for that step actually runs.